Time-of-arrival location puts partial-discharge sources at the wrong end of the section. If sensor 1 hears a pulse Δt after sensor 0, the source must be nearer sensor 0. Today it is reported nearer sensor 1, mirrored about the midpoint. In the server test, a source at bay 1's sensor shows 9 m instead of 0 m. Relative and absolute modes should both give the distance measured from sensor 0.

GetDistance turns the corrected arrival difference into sensorDistance = v·Δt. That is sensor 1's path less sensor 0's, so it is positive when sensor 1 hears the pulse later. The code then adds it. Relative mode gives maxDistance + v·Δt and absolute mode gives (Distance + v·Δt)/2. Work it out for a source at x from sensor 0 on a section of length L: the path to sensor 1 is L − x, so v·Δt = L − 2x and x = (L − v·Δt)/2. The sign is backwards. A late arrival at sensor 1 pushes the point toward sensor 1 when it should pull it toward sensor 0. The fix is to subtract in both branches. Relative mode stays "twice the distance", because the callers (GisPulseProcessorResultPack, AutoLocationModule) halve it. I do not change sensorDistance itself, since it is also an output. I also correct the class summary and the method doc to say L − v·Δt and to state the sign convention of the difference.

The unit test pins down a 100 m section with 60 m of path difference. That now gives 20 m from sensor 0, not 80 m, and relative/2 still equals absolute. The server test must check both orderings of the same pair. PDLocation(1001, …, 1002, …) should give 0 m for a source at bay 1's sensor, and the reversed call should give 9 m. A sensor missing from the schematic still gives 65535. GetActualDistanceDistance probably needs a look to see that it follows the same convention.